Several dark ComboBox templates each carry their own copy of the Loaded handler that gives a template Grid its text and arrow columns. The copies differ only in arrow width and spelling. I want one shared behaviour so the column setup stays consistent and can be fixed in a single place.

In this file, the selected-item Grid factory (selectedBox) gets an inline Loaded handler. When the Grid has no ColumnDefinitions, the handler adds a default column for the text and a fixed 26-wide column for the arrow. A Grid in a FrameworkElementFactory template can't take ColumnDefinitions as children, which is why the Loaded trick exists. The same logic is copied across the other combo templates. Some copies are inline lambdas and some are named private handlers like BelravelAddComboColumns and BelravelAddGridColumns, and the arrow width is 26 in most and 28 in one. A default ColumnDefinition is already one star, so the copies that spell out star width behave the same as the ones that don't.

I'll write one internal static helper that takes the factory and the arrow width and attaches the handler. Then I'll replace every copy with a call to it and delete the private handlers that are left unused. The width has to stay a parameter so the 28 case is kept. The guard must still return early when the Grid already has columns, because Loaded can fire again when a template is reloaded. A test should confirm that a templated combo ends up with exactly two columns, star then the given width, even after it is loaded more than once.